After moving an isometric to a new revision, pressing "Ver" on a revision that has no drawing of its own still opens a document. For example, after saving revision 1, "Ver" on the main form and on the "Rev.- 1" row of the revision history opens revision 0's PDF. "Ver" should open a document only when one really belongs to that revision and is still active. Otherwise it should report that there is no linked documentation. Revision 0 must keep opening its own drawing.

Both lookups behind "Ver" pick the newest upload for a revision the same way. The history form's lookup and the GestorDocumental one each take the highest id_upload from tabla_upload whose main link column (cod_campo) equals the revision id. Neither one checks f_eliminar. A row that has been soft-deleted, yet still points at the revision, is therefore still treated as the revision's document. When a new revision is saved, such a row probably ends up attached to it, so revision 1 appears to have revision 0's plan. I still need to confirm exactly how that row comes to exist during the save.

The simplest fix that matches the rest of the code is to add "f_eliminar IS NULL" to both upload queries. The cod_campo lookup a line earlier already filters on f_eliminar, so this follows the existing soft-delete convention. Changing the save path would not be enough on its own, because rows already in the database would still be picked up. Both callers must change together, or the main form and the history will disagree. The empty-result branches already exist, so no new messages are needed.

The integration test should cover the scenario from end to end. After saving revision 1, I delete any leftover downloaded file and press bt_ver_documento on the main form. The test then asserts that no file appears and that the last dialog reads "No hay documentación vinculada." In the history, selecting "Rev.- 1" must likewise produce no file and show "No hay documentacion vinculada". Selecting "Rev.- 0" must still download its own PDF, for both isometrics, so the filter cannot hide live uploads.